When one of the HPResources.exe tests fails because the program exits with a nonzero code, the test output says only that the code was nonzero and not zero. It gives no clue why the run failed. Diagnosing it means rerunning by hand in a sandbox. For every test in this suite that checks the HPResources.exe exit code, a failure should show what the program printed, so the cause is visible from the test report alone. The test logic and expectations stay as they are. Only the failure message gets more detail.

Each test in this class sets up a sandbox `sb`, serves files through helpers such as `sb.Write`, `sb.Zip` and `ServeResources`, calls `sb.Run("HPResources.exe")`, and checks that `.Code` equals 0 with `Assert.Equal`. Then it checks files under the sandbox and registry values through `sb.Reg`. When the program fails, `Assert.Equal` reports the mismatch of expected 0 against the actual code, and that is all. The result `Run` returns also has an `Output` member, and that output is thrown away on the spot.

The cause is plain. The program's own log, stack trace or error text is exactly what explains a failure: a missing cab, a parse error in one of the GARRIRA XML files, a registry write that fails. None of that reaches the test report. In the suite, an exit-code failure often comes before later assertions about missing files, so the first message a developer sees is the least useful one.

The fix that needs no new helpers is to keep the run result in a local and assert `run.Code == 0` with `Assert.True`, passing `run.Output` as the user message. xUnit's `Assert.True(bool, string)` overload prints that message on failure. `Assert.Equal` has no user-message overload, so changing the assertion is the natural move. I considered a shared helper such as `AssertRunOk(sb)` in the class, but it would need a new name. Also, a failure would then point at the helper rather than at each test's own line. Keeping the change inline, one statement per test, keeps every test reading the same and each failure location exact. I put it on one line so the setup and assertions around it stay put.

One loss to note is that `Assert.True` no longer states the actual exit code. The message carries only the output. If the output is empty, the report shows just that the condition was false. That is acceptable, since the output is what matters for diagnosis. Adding the code into the message would also work, but I'll keep it minimal. Naming the local `run` is fine because each test body has its own scope inside the `using`/block for `sb`. I should still check that no test already declares a `run` variable in that scope. The hunks I'm touching do not. Output may be large, but xUnit handles long messages.

All seven places that assert the HPResources.exe exit code get the same treatment: the OEM help/translation test, the disclaimer test, the two resource download tests, the two warranty tests (including the one expecting no resources or BRIVAZA.exe), and the unsigned-cab test. None of them expect a nonzero exit, so the condition stays `== 0` everywhere. The later assertions on `File.ReadAllText`, `File.Exists` and `sb.Reg` are left alone. No production code changes.

For verification, the tests should pass exactly as before when the program succeeds. To confirm the message works, I can briefly break the sandbox setup, for example by skipping a served file, and check that the failure report now includes the program's printed output rather than a bare boolean failure.